Several data-access methods in this database service store a query result in a local variable only to return it on the next line. The noise makes the file harder to read. The code should return results directly, with identical behaviour, as part of a wider tidy-up of the database and realtime services.

Three methods here follow the same pattern. One reads a nullable int score by studentId with QueryFirstOrDefaultAsync. One counts submissions whose submission_code matches basePrefix plus a wildcard, using ExecuteScalarAsync<int>. The third reads last_insert_rowid() as a long after the insert. Each assigns the awaited result to a temporary (score, count, id) and returns it straight away. The temporaries carry no logic and are not reused, so I can return the awaited call directly. That fits the other cleanups going in alongside, such as removing the pointless catch-and-rethrow in SendAsync and replacing hard-coded db file names with AppConfig constants.

I keep the await instead of returning the Task itself. These methods probably open a connection in a using scope, and handing back the bare Task could dispose the connection before the query finishes. The early null return for an empty sql stays as it is. Types stay the same. Existing tests for these queries should pass unchanged, with no new test needed.